The project no longer compiles because the bare name `WeakReference<EventDispatcher4>` in the weak action registry is ambiguous. It can mean Svelto's weak reference type or the framework's `System.WeakReference<T>`. Several other files hit the same problem with names such as `ICommand` and `Dispatcher`. The build needs to succeed again, and subscription, storage and lookup of weak engine references must behave exactly as before.

`WeakActionRegistry<T0>` keeps a dictionary keyed by weak references to `EventDispatcher4`, plus a `FasterList` of key/value pairs built from those keys. `Subscribe` wraps the engine in a new weak reference, stores the condition under it, and registers the exception listener. The base class `PhotonEventListenerBase` relies on the Svelto type's `IsValid` and `Target` members, so the intended type is clearly `Svelto.DataStructures.WeakReference<T>`. This file also uses `Action<Exception>`, so `System` is probably imported, and `System.WeakReference<T>` then collides with the Svelto name.

I could add a using alias, but C# only allows aliasing a closed generic type. That gets awkward across files, and it hides which type is meant. Instead I'll fully qualify the name on both fields and in `Subscribe`, which matches what I'm doing in `PhotonEventListenerBase` and in the command classes that qualify `Svelto.Command` names. Any other uses of the bare name in the project still need a look. Nothing changes at runtime. The documented behaviour of throwing when the same engine is added twice should stay as it is. The main check is that the project compiles, and a subscription test should confirm that listeners are still stored and resolved.